In the Excel comparison report, results from regional variants of the same language (for example de-DE and de-AT) get mixed into one sheet. A file's table also picks up other files whose names contain it, such as "old sample.sdlxliff". Each sheet should cover one exact target locale and each table one exact file.

When the report builds each file's table on an engine's worksheet, it filters translationResults two ways. It compares only the first two characters of TargetLanguageCode, ignoring case. It also keeps any result whose FileName contains the current file name. So a de-AT result lands on the "en-US -> de-DE" sheet, and "sample.sdlxliff" also matches "old sample.sdlxliff". The Substring(0, 2) call also assumes every code has at least two characters. I'll compare the full TargetLanguageCode, still case-insensitively, and require FileName to equal the file exactly.

One catch: exact matching only works if FileName holds the bare file name. An existing test builds "sample.sdlxliff de-DE", so it probably relied on the language being appended to the name. That test needs updating. The updated test should check that a de-AT result with a segment appears on its own "en-US -> de-AT" sheet. It should also check that the de-DE sheet still reads "No translation results" even though a similarly named file carries a segment.